The listener that re-projects after form events is meant to let only one projection run at a time, with anything arriving mid-run picked up by that run. It doesn't manage this reliably. Two events arriving together can both start a run. An event arriving just as a run finishes may only be handled through a recursive re-entry that reuses the old message context. I want every incoming event either folded into the run in progress or starting a run of its own, with nothing dropped. Concurrent events must not cause overlapping or recursive runs.

Right now `Handle` reads the static `_isRunning` flag with no synchronisation. If it is set, the event id goes into `_eventsToProcess` and the method returns. Otherwise it raises the flag, waits on `Slim`, and loops until `_eventsToProcess.Count` reaches zero. The check and the set are separate steps, so two callers can both see false and both start a run. At the other end, the loop can read the count as zero just before a new event comes in. That event sees `_isRunning` still true, records itself, and returns. The current fix is a check after the `finally` that calls `Handle(context)` again with the finished run's context. That covers the window but recurses, and it still leaves a gap between the flag being cleared and that check.

The real problem is that "is there work left" and "am I still running" have to be decided together. I'll add a private lock object and take it around the early check-and-set of `_isRunning`. I'll also add a helper, `TryFinishRun`, that under the same lock reports false while `_eventsToProcess` is not empty and otherwise clears `_isRunning` and returns true. The `do`/`while` loop then ends on that helper instead of on the raw count. With this, an arriving event either sees the flag up before the run commits to stopping, so the loop takes it, or sees the flag down and starts its own run. The recursive re-entry after the `finally` can go. I'm using a plain `lock` here rather than the semaphore because the critical sections are short and synchronous. The semaphore stays around the actual projection.

A test should fire many events concurrently and check two things: projection runs never overlap, and every recorded id gets processed. It should also cover an event arriving right as the loop is finishing.